The new skill actions need two small things from fighters. An action that enlarges or shrinks a fighter must be able to put it back to its normal size simply, without each action hard-coding the size value. Also, the flag on the walk-home step that decides whether the start-run and end-run animations play has an unclear name, which makes calls from the actions hard to read.

BattleRole.Return walks a fighter back to InitPosition and resets CurrentDirection. Its second parameter, a bool named `run` that defaults to true, only gates whether Play(ActionType.StartRun) and Play(ActionType.EndRun) fire when the fighter is away from its start and DisplaySys has those animations. The name reads as if it chose between running and walking, or whether to return at all, which it doesn't. I'm renaming it to `isMove`; its position and default stay the same. The new BaseAction.Attack passes it by position, as attacker.Return(null, true), so that call is unaffected. Any caller that passes it by name as `run:` would stop compiling, so I still need to search for those.

For scaling, DoScale(float) already exists, and its comment says any scale other than exactly 1 marks the fighter as scaled. Rather than have each action pass a literal 1.0f, I'm adding a parameterless DoScale() that hands back DoScale(1.0f)'s enumerator directly. That way it adds no wrapper coroutine and no extra frame, and "normal size" is defined in one place. Because the scaled check is on exactly 1, the value must stay 1.0f and not be something computed. A test should check that DoScale() after DoScale(2f) leaves the fighter no longer marked scaled, and that Return with isMove false brings the fighter home without playing StartRun or EndRun.